The settings screen's resolution code has a lot of dead weight. Every place that highlights the active resolution button first calls GetComponent<Button>() on each button, then throws the result away. Only the following GetComponent<Image>() call that swaps the sprite does anything. This repeats in the startup check and in all three resolution handlers, which makes the code noisy and does pointless component lookups. The ask is to clean this up without changing behaviour. The selected resolution button should still show the orange sprite, the others should still show white, and the toggle reset should stay as it is.

Right now the setup code reads Screen.width and Screen.height into resolution. It highlights button1 for 1920×1080, button2 for 1600×900, and button3 for anything else. Each public handler (res1920x1080, res1600x900, res1280x720) calls Screen.SetResolution in windowed mode, recolours the three buttons, and sets the toggle's isOn to false. In every one of these blocks, each button gets a GetComponent<Button>() call whose return value is never stored or used. The call has no side effect the code relies on, so it is only a wasted lookup and visual clutter. The real work is the GetComponent<Image>().sprite assignment that comes right after it.

The minimal fix is to drop those discarded calls and leave every sprite assignment, SetResolution call and toggle reset exactly as it is. The repetition suggests a bigger refactor, such as caching the Image components or adding a helper that takes the index of the button to highlight. I'm holding off on that here so the change stays obviously behaviour-preserving and easy to review. It can come as a separate step. I'm also not touching the resolution comparison logic. The fallback branch that lights button3 for any other size, not just 1280×720, stays as it is.

In the same pass I'm removing an unused local in SilverFluffFunction, the rounded copy of click.gold. It is computed and then never read, which is the same kind of dead code. A test, or a quick manual check in the editor, should confirm that on load and after each of the three handlers, exactly one button shows the orange sprite and the other two show white. After each handler the toggle should be off.